The login panel always connects to one fixed server address that is written into the connect call. Nobody can point the client at another server (a local or test server, say) without editing code and rebuilding. The address should be changeable at startup, and the current server should stay the default.

Right now the login handler saves the username and password to PlayerPrefs. It then calls GameCenter.instance_.network_.Connect with a literal address string, and the port comes from Convert.ToInt32("7000"). The address sits inside the method body, so nothing outside the handler can reach it. That is the whole problem. I will lift the address into a public static string on LoginPanel. Its initial value is the current address, so default behaviour stays the same, and the connect call will read that string. I'm leaving the port literal alone.

I prefer a static field to a serialized inspector field. Launch-argument handling or test setup can set a static before the panel exists, and it doesn't need scene edits. Connect reads the value only when the user logs in, so setting it any time before then is enough.

I'm also dropping `using Logic;` here, as JoinPartyPanel does. The namespace is probably gone, but I still need to confirm the remaining references compile.

A test should check two things: an untouched value keeps the old target, and an assigned value is the host that Connect actually receives.